The boss scenarios in Step08_BossesA are heavy to read. Fixture setup spreads one-line facts over several statements: make an object, then reach back to add a component, then assign it. Related assertions sit on separate lines even though they check one outcome. I want the setup and checks tightened so each scenario reads as a short story of what is built and what must hold. The swarm triad, slime core health bar, sludge worm, trap and spider queen tests should still build the same scene. They should still pin the same end state, with no loss of behaviour coverage.

Today the setup lambdas often create a GameObject, keep it in a local, and then add a component to it on a separate line. Examples are the triad's "C" child getting a SpriteRenderer, the "Map2Pipe" teleporter area getting an Animator, the web wall, and the ladder controller held in a throwaway `lc`. Since AddComponent returns the component and every component exposes `transform` and `gameObject`, I can chain these into single expressions that assign the right type directly. The four boulder components become one loop over their types. That keeps them in the same order: Rigidbody2D, Animator, PooledClone, then SludgeWormCast.

The boss health bar is the one place where chaining changes ordering. BossHealthDisplayMeter is now added to "BossHealthBar" before the "Holder" and "Meter" children exist, where before it was added after them. AddComponent runs Awake immediately, so its fields were null at that point either way, because `healthBarHolder` and `meter` are assigned afterwards in both versions. The risk is if Awake or OnEnable looks up children itself, for example with GetComponentInChildren. I still need to check BossHealthDisplayMeter for that before relying on the new order.

For the capture hit box, I want to reuse the existing Hostile helper instead of hand-building a positioned object with a BoxCollider2D. Judging by the queen call, `Hostile(name, parent, x, y)`, and by my use of `GetComponent<BoxCollider2D>()` afterwards, it probably places the object and gives it a collider. That needs a look, though. If Hostile also adds something like a Rigidbody2D or a health or damage component, the capture trigger could behave differently against Gulgor. I also need to confirm that omitting the y argument lands it at y = 0 as before. The trigger flag still has to be set explicitly.

On the assertion side, several pairs describe one outcome. After the slime boss dies, the health bar must be hidden and dramatic panning must be off, so I fold them into one `Assert.False` of their disjunction. After the web capture, the queen is at 100 health and back in SpiderQueen_Weave. At the end of the spider scenario, the room is inactive and the teleporter is active. The trade-off is a less specific failure message, and I accept it for these tightly linked facts. Assertions with distinct diagnostic value, such as Gulgor's health, position and the errors list, stay separate.

The sting check shifts slightly. Previously the test waited up to 1 second for `stingReleaseCount == 1` and then asserted the "attack" bool immediately afterwards. Now the same RunUntil waits, within that same 1 second, for both to be true. That tolerates the bool being set a frame later, while still failing if the count never reaches exactly one or the bool is never raised. The `activeSting` and `wormBite` list initialisations just share a line.

Nothing outside this file needs to change. What I have to confirm is that every scenario still passes with the same observable end state: the item shown at y ≈ 4, no secondary camera target, Gulgor at health 20, the web wall and ladder sequence revealing the teleporter, and an empty `Host.Errors`. If the Hostile substitution or the health bar ordering alters anything, those existing checks should catch it.